The rune compose panel treats the current selection id as if it were the item id of the compose result. Because of this, the unlock check can test the wrong id, and the target slot can show the wrong item. Both should use the actual compound result of the selected recipe.

Right now the refresh path passes CurId straight to IsComposeUnLock, and later sets TargetItemCtrl's item by assigning CurId to item.ItemId. But CurId is the key of a Tab_ItemCompoundBase row, not the id of the item being produced. So the lock check asks about the recipe row's id, and the target preview shows whatever item happens to share that number. The produced item is the row's CompoundID.

I'll look up the row once with DataInstance<Tab_ItemCompoundBase>.Instance.GetDataById(CurId) before the unlock check. If the row is null, or its CompoundID is locked, I return early, just as the locked case does now. That early return also guards the later assignment, so item.ItemId can take cBase.CompoundID without another null check. The later code has to read this same cBase, so it must be in scope there; I still need to confirm that. A test should pick a recipe whose row id differs from its CompoundID and check both the unlock decision and the displayed target item. It should also check that an unknown CurId leaves the panel untouched.